On Edit Startup, changing the nature of the statements (company level to consolidated) on a workbook that already holds data does not rebuild the sheets with group and company columns. The sheets should be remade for the new answer, with the typed data kept and laid back.

When the filing-information screen reopens on an existing workbook, this branch clears dgMainQuestion and dgSubQuestion and calls LoadData. Nothing records what the workbook's answers were before the user edits them. After Proceed, the sheet selector's regeneration has nothing to compare against, so it cannot tell that the nature of the statements changed. Without it, it only acts on a taxonomy or statement switch. The fix is to read the current placeholder values from GetPlaceholderValue just before LoadData, while they still describe the workbook as it is. Those values are the nature of report, the restated status, the current and previous year dates, the IPO status and the taxonomy version. They go into CommonData._PrevNatureofReport and its sibling fields. Reading them later would probably pick up the new answers. I capture all six rather than only the nature, since other switch checks can likely use them.

The regeneration treats an empty previous nature as "no change", so a workbook with no answer yet is not rebuilt by accident. The test pins the full flow. It generates BalanceSheet, types values, switches the nature to Consolidated and confirms. The first message should start with BP02_01_EM27. The headers should be Group, Group, Company, Company. The typed values should land in the group columns, and the nature should read Consolidated.